In the DeviceCommon code, the bytes copied from arrayTmp into arayPointer each carry an explicit byte cast. That cast appears to be redundant and adds noise to code that is already hard to read. The same bytes should still go to the same slots, written without the extra casts.

Inside a switch on iLoop, cases 1, 2 and 3 each copy arrayTmp[0] and arrayTmp[1] into a fixed pair of arayPointer slots: 10 and 9, then 8 and 13, then 12 and 11. Every one of these assignments casts the source element to byte. I'm going to drop those casts and keep every index pairing exactly as it is, since the order is deliberate.

This is only correct if arrayTmp is already a byte array. If it holds wider values, taking away the cast either breaks the build or changes what gets truncated. I still need to check where arrayTmp is declared and filled before I make the edit. A test would compare the arayPointer contents for each iLoop case before and after and expect them to be identical.